The retail sales test only checks that the PDF bill file exists and is larger than 1000 bytes. A PDF missing its net total would still pass. The test should confirm that the printed bill actually shows the expected net total.

The test deletes RetailBill.pdf, clicks the PDF print button through btnPrintPdf_Click, and asserts only that the file exists and is over 1000 bytes. The 1000-byte floor shows something was written, but it does not show that the totals block is correct. A regression that drops or miscomputes the net total would go unnoticed. Rendering the file is not needed. iTextSharp's PdfReader can read the raw content stream of page 1, and decoding it as ASCII exposes text-show operands like "(72100.00)".

I assert the parenthesised form because it is how a string literal appears in the stream. That makes the check tighter than a bare number. This probably depends on the PDF writer not compressing the content in a way GetPageContent leaves opaque, and on the total being written as a single run, so it is worth confirming once. 72100.00 should be the net total this scenario produces; I still need to check that against the bill data. No production code changes.